When a missile's fire-explosion branch runs, it always assumes the missile is an enemy one. For a player missile, it looks the missile up in the enemy list, where it isn't, and the removal call throws. It also counts a dodge, lowers the enemy missile count and pays the level reward. A player missile should simply leave the player's list. Only an enemy missile should count as dodged and pay out.

Right now the MissileScript branch that spawns FireExplosionParticle and destroys the missile always works on GameManagerScript.Missiles. It removes the missile with RemoveAt(IndexOf(this.gameObject)). Then it increments AttackEsquived, decrements EnemyMissilesNumber and calls AddMoney(100 * Level). A player missile is not in Missiles, so IndexOf gives -1 and RemoveAt throws. Even if it didn't throw, the dodge counter, the enemy count and the money would all be wrong. The script already knows which kind it is through IsPlayerMissile. So I branch on that: a player missile is taken out of PlayerMissiles, and an enemy missile keeps the existing bookkeeping.

For the player case I use List.Remove rather than mirroring RemoveAt(IndexOf). Remove just returns false if the missile is already gone. The collision handler removes player missiles from PlayerMissiles too, so the missile may already have left the list by the time the explosion runs. The enemy path keeps RemoveAt(IndexOf). It still needs a look whether an enemy missile can leave Missiles elsewhere before reaching this point, since that would still throw. Alongside this, I'm guarding Attack and RenfortAttack while paused, and requiring both objects to be in their lists in the collision handler. A test should explode a player missile and check that PlayerMissiles shrinks, that nothing throws, and that AttackEsquived, EnemyMissilesNumber and money stay unchanged.